String properties containing a comma do not survive a save-and-load round trip. The serializer writes values unquoted, so on reading back every field after the comma shifts position and the object loads with wrong or corrupted values. Saved strings should load back unchanged, commas included.

When building the delimited line, the writer replaces '\n' with '^' and then appends each value after fieldSeparator with no quoting. A string such as "a,b" therefore becomes two fields. The reader walks the fields in groups of name, type and value (indexes i, i+1, i+2), so one extra field throws off every later triple. Type names are already trimmed with charsToTrim, which probably includes the quote character qm. That suggests the fix: wrap string values (pt == typeof(string)) in qm when writing, and trim the value with the same charsToTrim when reading.

Trimming on read also tolerates older files with unquoted values. But the split on the reader side must respect the quotes, or a quoted comma still breaks the field. I need to check how fields is produced. A string value that really starts or ends with one of the trimmed characters would lose it. A test should round-trip a string that contains commas, alongside non-string properties.